When a step ends after its execution was already closed, for example by a terminate, recording the end status in the worker instance creates a second, duplicate history entry for that step. The step's last existing execution should be updated instead. A new entry should appear only when the step has no execution at all.

Right now UpdateEndStatus looks for the step's open execution with GetOpenHistory. If there is none, it calls StartHistory, then sets the status, and for any status other than "waiting" or "running" it also closes the entry. The trouble is a terminate: it has already ended the step's execution, so nothing is open. The fallback then adds a fresh history row, and the instance shows the same step twice. What's missing is a middle fallback. I'll take the step's most recent entry from procInst.cf_bp_worker_instance_history, filtering on step_id == StepId and ordering by start_date descending, and use it before starting a new one.

I won't change GetOpenHistory itself, because other callers probably depend on it returning only open entries. Edge cases to consider: if two entries share a start_date, which one gets picked is undefined. Overwriting the status and end fields of an entry that was already closed is intended. Tests should cover three cases. With an open entry, that entry is updated. After a terminate, the closed entry gets the new status and no row is added. With no entry at all, exactly one row is created.